Two canvas controls do nothing at present. The quick-connect button ignores clicks, and choosing a layer in the layer combo box has no effect. A system node dropped onto the canvas is also not placed the way an outdoor node is. Quick connect should let me pick devices and then a main pipe to join them to. The layer combo should set the layer that new devices land on. Dropping a system node should place its outdoor units.

At present QuickSelectConnect_Click and layer_ComboBox_SelectionChanged are empty handlers. The drop switch has a BlockType.Outdoor case that looks up the project system by sysGuid and places its outdoor units, but nothing for system nodes. Elsewhere the system-level block type is being renamed to BlockType.Background. A system node carries the system's own device data, so the fix is to let Background fall through into the existing Outdoor case and not duplicate that placement logic. The quick-connect button only needs to put vmCanvas.m_MouseOperationStatus into QuickConnectSelectedDevice. The real work of joining the picked devices to the main pipe picked after them probably lives in LoaclCanvas_PreviewMouseLeftButtonUp, and I still need to check that it handles this status.

For the layer combo I set vmCanvas.m_WorkingLayer to the selected LayerManagement. SelectionChanged can fire during initialization, before vmCanvas exists, or with a null or non-layer item, so I guard both. A test should check that choosing a layer changes m_WorkingLayer and that a null selection leaves it unchanged. It should also check that the button sets the status, and that dropping a Background node creates the system's outdoor units.